Event handlers on the IproPlus wrappers misbehave. Removing a handler that was never attached can cut off other handlers that are still attached. Disposing a wrapper leaves its handlers firing. Stray removes should be harmless, and Dispose should reliably stop events reaching that wrapper's handlers.

Today each event's remove accessor calls Delegate.Remove and then always calls Unadvise. Unadvise lowers a reference count that all events on the wrapper share. A remove for a delegate that was never added therefore still lowers the count and can disconnect the native sink while real handlers remain. Dispose(true) only releases the interface and never unadvises. Handlers on a disposed wrapper can then keep hearing events raised through another wrapper for the same engine. Documents probably follows the same pattern as the scanner, classifier and template library classes, so it needs the same treatment.

I won't add per-handler bookkeeping. Each remove compares the field before and after the removal and calls Unadvise only if the field changed. Dispose then sets the count to one and calls Unadvise once, so it disconnects however many handlers are still attached. I still need to check that a remove after Dispose does not throw. The test should pin down three things. A handler still gets exactly one call after an unrelated remove of an unattached handler. It gets none once its wrapper is disposed and a second wrapper adds a document. A late remove after Dispose passes without error.